The printer settings form crashes when it opens if the configured default or secondary printer ID no longer matches any installed printer, for example after a printer is removed. The form should open anyway and leave that printer selection empty.

While loading, the form fills the MainPrinter and SecondPrinter combo boxes from Model.AvailablePrinters. It then sets their text to the PrinterHandle of the installed printer whose PrinterId equals CurrentConfig.DefaultPrinterId or SecondaryPrinterId. Both lookups use First, which throws when nothing matches. A stale ID in the config, or probably an unset secondary printer, is enough to stop the whole settings form from opening. The user then has no way to pick a valid printer to fix it.

I'll switch to FirstOrDefault and read PrinterHandle through the null-conditional operator. A missing match then sets Text to null and the combo box shows no selection. That is the honest state, so I prefer it to guessing a fallback printer. The CustomerDisplay setup right after these lines, and the code that saves the selection, still need a look to see whether they make the same assumption and can handle an empty choice. A test should load the form with a config ID that matches no installed printer, check that no exception is thrown, and check that the field is empty.